The UI test helper that drives dialogs during add-in tests acts on a window the instant it first appears as the top visible form. A dialog caught before it is fully shown can get a step run against it, or be closed, too early, which makes tests flaky. Each window should only be answered once it has been on top for at least one timer tick.

Right now UiScript's timer tick finds the last visible open form. If that form equals current, it only checks the 20-second watchdog and closes it if it is stuck. Otherwise it records the form as current, stamps currentSince, and at once either dequeues a step for it or closes it (when no steps are left or its type name contains "MessageBox"). So the step runs in the same tick the window is first seen, and that can be before the window has finished showing.

I'll split this into two phases. The first tick that sees a new top window only records it and resets an answered flag. The next tick that finds the same window still on top answers it once: it sets answered and then runs a step or closes it, so it is never answered twice. After that, only the 20-second watchdog applies, still counted from currentSince. If a different window comes up in between, the count starts over for that one. A test should check that each step is called exactly once per dialog, and that a dialog left open is still closed by the watchdog.